When a user opens an employee for editing, the "App" checkbox can show as checked even when that employee has no app access. It is only ever ticked, never cleared, so a leftover tick can be saved back by mistake. The checkbox should reflect the selected employee's "app" value exactly.

Right now the update form is filled from the current row of MIBuscarEmpleado.dataGridViewArticulos. For the "app" column it only sets miActualizarEmpleado.App.Checked to true when the value is "Y". Any other value leaves the checkbox as it was. Its starting state is whatever the designer default or an earlier load left behind. If the form instance is reused, or the default is checked, a "N" employee shows as enabled. Saving would then quietly grant access.

I'll assign the comparison result directly, so both outcomes are written explicitly. Adding an else branch would do the same but is wordier. The comparison stays case-sensitive against "Y", as today. A null cell would still throw on ToString(), same as the neighbouring fields, so I leave that alone. A test should load a "Y" employee and then an "N" employee into the same form and check that App is unchecked the second time.